The guide balloon in MainForm is laid out with a scatter of bare pixel numbers: the inner padding, the gap between buttons, the minimum button width, the extra width added around button text, the space between the message and the button row, the minimum balloon width, and the distance from the target control. Some of these numbers appear more than once. A few related values, such as the minimum button height and maximum width, already have names, so the layout reads inconsistently and is easy to get out of sync when tuned. The balloon's size and placement must not change, only how clearly the values are expressed.

The guide layout method works out padding from UiLayout.Px(12) and the button gap from UiLayout.Px(8). Each button's width is the larger of Px(72) and its measured text plus Px(20). The balloon width comes from nesting Max and Min, with Px(240) as the floor. The button row starts Px(10) below the measured message. GuideLocationFor then puts the balloon Px(8) below the target, or Px(8) above it when it would cross the bottom margin. Next to these literals the code already uses named values, GuideButtonMinHeight and GuideMaxWidth. So the same kind of tuning value is written two different ways, the 72 and 20 each show up twice, and the 8 shows up three times.

I don't want to change the arithmetic at all. My plan is to give every literal its own named constant and keep each one passed through UiLayout.Px at the call site, which is how GuideButtonMinHeight and GuideMaxWidth are already used. The new names are GuidePadding, GuideButtonGap, GuideButtonMinWidth, GuideButtonTextPadding, GuideMinWidth, GuideRowGap and GuideTargetGap. I could fold the Px scaling into the constants or compute them once into fields, but that would be wrong. Px depends on DPI, and the existing named values stay unscaled until they are used, so scaling early breaks the pattern.

Two 8s appear here: the button gap and the distance from the target. I'll keep them as separate constants because they mean different things. Someone tuning the space between buttons shouldn't accidentally move the balloon away from its target. The constant definitions go in the same partial class next to GuideMaxWidth and GuideButtonMinHeight, with values 12, 8, 72, 20, 240, 10 and 8. I still need to check which file those two are declared in and whether they are const int, so the new ones match. The comment above the width calculation says "never below 240 px". After the change that number lives in GuideMinWidth, so the comment could go stale. I'll consider pointing it at the constant name instead.

Nothing about behavior should change, including the edge cases. On a narrow form the width still stays at the minimum and overflows. When neither the below nor the above position fits, the top-margin clamp still wins. The most useful test is a layout snapshot at 100% and at least one higher DPI scale. It should check the balloon's size and location for the first step, a middle step and the last step, since the Try button is hidden on the middle one. It should also check a form narrower than the minimum width, and a target near the bottom edge so the balloon flips above it.